The business-core code carries many `using` directives that nothing references anymore, including several in FilterNodeCreator's file. They clutter the headers, trigger unused-import warnings and hide the real dependencies between namespaces. The namespaces each file actually needs should be the only ones imported, with behaviour unchanged.

FilterNodeCreator's file, in the Minoza.BusinessCore.Pipeline.Factory namespace, imports FullMatrixCapture.Correction, Interfaces, PhasedArrayConventional and the two Enumerator namespaces. As far as I can tell, the class body uses none of their types. The same pattern probably holds across the project: files still import namespaces such as Properties, Data.RFData, Data.Mechanical and Probe that their code no longer touches. I will drop only the directives with no referenced types. I will keep the alias lines, like GateEventType, and anything else the file still needs.

The risk is removing a namespace that supplies an extension method or a type named only by its short name. The compiler will catch that, so a full build of every affected project is the real check. Files I am not editing still need a look for the same leftovers. No behaviour changes, so no new test is needed. The existing pipeline and calibration tests should still pass unchanged.